When a notification banner is taken back from the object pool and reused, its new text does not show. The earlier run faded it out and left it in a finished state. A reused banner should show its new message at full opacity, like a fresh one.

Right now Init on GuiNotificationTextScript only sets the text on the main TextMesh and on its red and blue effect meshes, plus the show time and priority. It does not touch the colour alpha or the phase state. When a banner finishes, it has faded its meshes out and moved its phase past the start, then deactivated. When the pool hands the same object back, Init changes the text but keeps the old alpha, which is probably zero, and the old phase. So the banner either stays invisible or skips its show cycle. I fix this in Init itself, because every reuse goes through Init. I restore alpha to 1 on all three meshes and keep their RGB values. I also reset _phase to GuiTextNotificationPhases.Init and _phaseEndTime to 0. I still need to check that the Update logic treats these values as a fresh start.

The test pins down the reuse path. It creates a pool for the levelSkin notificationText prefab, spawns a banner, inits it with "first", and runs long enough for it to deactivate. It then checks that the next spawn returns the same object. After calling Init with "second" and running a few frames, the banner must be active again and its "Text" child must have alpha 1.